The builder's top bar cannot set the starting fuel of the selected tanks or the starting charge of the selected batteries in one go. Values should be held between empty and full. The bar's layout also has to cope with controls that are hidden or already freed.

Tanks and batteries start with some fuel or charge, but the top bar has no quick way to set that for everything selected. The selection path already goes through UpdateSelectedParts. I can route both setters through it, handing it the Apply of a small scope object that carries the clamped fraction. I use TankFillScope for tanks and BatteryFillScope for batteries. Those scope types still need to exist, or be checked, so that each one touches only its own kind of part. I clamp with Math.Clamp to 0..1 so a stray 1.2 or −0.1 from a field or slider lands on full or empty. NaN slips through Math.Clamp, so callers should probably reject it before calling.

For the bar's layout I want a few small static helpers. IsShown treats a null or freed control as not showing, checking GodotObject.IsInstanceValid before it reads Visible. Any reports whether any of a set of controls is showing. OuterWidth takes the combined minimum width. Tests should pin the clamping at both ends and that a freed control counts as hidden.